The headphone test window begins its test thread while the form is still being constructed, and the first status update happens before the test's error handling is in place. The test should start only once the window is actually loading, and a failure in that first status update should be caught and reported like any other test failure, not escape the thread.

Right now the constructor calls CreateHandle() and then immediately starts TestHeadphoneThread. The handle exists, so Invoke can technically work, but the thread may run and push updates through UpdateHeadPhoneForm before the form has been shown or loaded. Moving the Start call into an OnLoad override, after base.OnLoad(e), ties the test's start to the form's load. I'm keeping CreateHandle() and its comment in the constructor. Starting from the Shown event would be another option, but OnLoad is the natural override point and still fires before any user interaction.

In the test method, the first assignment to testStatus and the call to UpdateHeadPhoneForm sit before the try. If that Invoke fails, the exception bypasses the try's handling entirely. I'm moving both statements to the top of the try block so that the same handling covers them. A test should check that the thread doesn't start until the form loads, and that an exception from the first update is handled by that try.